The lazy getters for the cached type, the command collection and mAdapter2 cast their fields to object before the null check. The casts and the comment explaining them add noise. The checks should read as plain null comparisons while still caching correctly.

Each getter caches a value on first access. m_MyType comes from GetType(). m_CommandCollection and mAdapter2 are found by reflection on the concrete subclass. Today each null check casts the field to object, which forces a reference comparison and skips any == overload on the field's type. The comment on m_MyType says exactly that. I want the plain form, m_MyType == null and so on, and the comment goes because it no longer describes the code.

The risk is that a plain == now calls any operator overload on the field's declared type. For Type, an overloaded == should still treat only a real null as null, so caching stays the same. I still need to check the declared types of m_CommandCollection and mAdapter2. If either overloads == in an odd way, the getter could run the reflection lookup again. A test should show that each getter returns the same instance on repeated calls and resolves it only once.